When the main window is enlarged by dragging its bottom-right corner, the panels inside it do not grow with it. The close button stays where it was instead of sitting at the window's right edge. The layout should follow the new window size.

Dragging the corner already changes the window size. The existing test confirms that main.Size becomes 1100 by 760 after OnMouseUpRBcorner. The child panels, though, probably keep their designer sizes, because nothing anchors or docks them to the form's edges. So the panel holding pictureBoxClose keeps its old width, and the close button is left stranded inside the window. The fix is probably to anchor or dock the top bar and the content panels so WinForms lays them out on resize. That seems better than recomputing sizes by hand in the mouse handlers, which would miss any other way of resizing, such as maximizing.

Other resizes also need a look. The effect panels that buttonLessEffect_Click changes still have to behave correctly once their container can grow. The test should check two things after the drag: that close.Parent.Width equals main.ClientSize.Width, and that close.Right falls within 40 pixels of the client's right edge.